Fetching start and end values for a period gives wrong results when no sample sits exactly on a period bound. The widened search window is centred on the period start plus half the data window, so the end bound is searched in the wrong place. In the "advance now" run type the end of the window keeps a stale value. The end lookup takes the latest sample rather than the first one after the period end. Values from a previous call can carry over. An empty period still counts as having an average. Interpolating between two samples with the same timestamp yields "NaN" or "Infinity". All of these should give sensible values.

Right now `GetExpandedDataWnd` builds one time, `dtCalculatedEndTime`, as the period start plus half the window. In the normal run types it sets both `CalculatedSDataTime` and `CalculatedEDataTime` to that time minus and plus `_intervalUnits` minutes. So the fallback window is a narrow band somewhere just after the period start. The end-of-period lookup runs from `dtEndTime` to `CalculatedEDataTime`. For any period longer than that band, that range is backwards or empty, so the end fallback can never find anything. In `SINGLE_RUN_ADVANCE_NOW` only the start bound moves, and `CalculatedEDataTime` keeps whatever an earlier call left in it.

I want the widened window to bracket the whole period. The start goes back by half the window and then by the interval units. The end goes forward by the same amounts. With a 10 "Min" window and 5 interval units, 08:00 to 09:00 becomes 07:50 to 09:10. I keep two calculated times, one from `dtStartTime` and one from `dtEndTime`, instead of reusing one. For the advance-now case I set `CalculatedEDataTime` to `dtEndTime` itself, so the end window is a single instant and no stale value is left behind. I could have centred a band on the period end as well. But widening outward matches how the two queries use the bounds: start from `CalculatedSDataTime` up to the period start, end from the period end up to `CalculatedEDataTime`.

The end query orders by `TimeStamp DESC`, so reading the rows leaves the latest sample in the window, not the first one at or after the end. That sample is further from the bound and makes interpolation worse. Switching to ascending order picks the nearest following sample. I also update the comment next to it and the doc comment on `GetExpandedDataWnd`. I should check that the start query's ordering and the reader loops still fit. If the loop keeps the last row it reads rather than the first, the ascending order alone would not give the first sample.

`OriginalStartValue` and `OriginalEndValue` are set only when a sample is found. A call that finds nothing can report the previous call's numbers. I clear them next to where `_originalStartTime` and `_originalEndTime` are reset. Separately, `ExecuteScalar` for `AVG` returns `DBNull.Value` on an empty set. That passes the null check, so `_isAvgValFetched` becomes true with an empty string. The check should treat DBNull as not fetched.

In `InterpolateValue`, if both samples share a timestamp the hour difference is zero and the division gives "NaN" or "Infinity". When the times are equal I return the matching sample: `endValue` when `valueType` is "End", otherwise `startvalue`. That is the only meaningful answer when both points sit at the same instant. The comment above the widened-window retry says it can replace a value found exactly. I still need to look at whether the retry overwrites an exact hit when only the other bound was missing. For now I only drop that wording from the comment.

Tests should cover the following. The expanded bounds for a 10-minute window with 5 interval units over 08:00–09:00 come out as 07:50 and 09:10. Advance-now gives period end minus four hours and period end. With several samples after the period end, the end value is the earliest one. A fetch with no samples leaves both original values null even after a successful earlier fetch. An empty period leaves the average unfetched. Equal sample times interpolate to the sample value, and samples of 10 at 08:00 and 20 at 10:00 still give 15 at 09:00.